When a scan is stopped partway, the item counts in the folder tree's node labels can be wrong. A folder that the stop left unscanned should show a count of 0. Today it can show a leftover or made-up count, and that bad number then feeds into the totals of the folders above it. After a stop, every folder label that carries a count should match the number of nodes actually under it, at every level of the tree.

In frmMain, fnAddSubNodes checks InProcess at entry. When a stop has cleared it, the function sets its return value to 0 and exits, but it never resets the ASubItemsQty output parameter. The caller is then probably left with whatever value that variable already held, and it probably writes that stale quantity into the "[n : " part of the node text and adds it to the parent's count. My fix is to zero ASubItemsQty in that same early-exit branch. That keeps the stopped subtree consistent with the zero return value and does not change the normal scan path. I still need to check the other return paths and confirm each one sets the out parameter.

The current StopScan test only creates empty folders under "many", so an unscanned folder and a scanned one both truly hold nothing and the bug cannot show. I'll put one file in each of the 400 folders, which raises the upper bound on node count to 804. I'll also add a recursive helper in the test that walks the nodes whose text contains " : ", descending only through those nodes. For each one it asserts that the label contains "[" followed by fnLngToStr of fnCountNodes of that node's children, then " : ". That pins the displayed count to the real subtree size at every level, including folders that the stop left unscanned. The existing checks that the timer is stopped and that tsbFill and tsbStop are restored stay as they are.